The web request base class stores a `Method` string that nothing relies on. Every request passes "POST", and the sender always sends POST regardless. Drop the stored state so the class no longer looks as if per-request HTTP methods are supported, while existing callers keep compiling unchanged.

`WebRequestBase` keeps a public `Method` field and fills it from the `method` constructor argument next to `BaseURL`, `Path`, `UseCrypt`, `RetryCount` and `TimeOut`. As I understand it, every derived request passes "POST", and NetManager sends POST without reading the field. That makes it misleading: it suggests GET or other methods are configurable when they aren't. I'll remove the field and its assignment. I'll keep the `method` parameter on the protected constructor so the many request subclasses don't all need editing. A short comment there will say the argument is always "POST", that the sender uses POST, and that the value is not kept.

The alternative would be to remove the parameter too, but that means editing every subclass for no behavioural gain. Before this goes in, I still need to search the project to confirm nothing reads `Method`, including NetManager and any serialization or logging code. If something does, the build will fail, which at least makes the dependency visible. There is no runtime behaviour to test beyond the code compiling and requests still going out as POST.